In the skinned-mesh renderable creator, the boolean that decides between GPU skinning and CPU (vertex-animation) skinning is named for the opposite of what it means. It is true exactly when hardware skinning is possible, yet its name says "soft skin." Readers of the surrounding comments and the negated checks are easily misled about which path runs. Please rename it so the name matches its meaning, with no change in behaviour.

The flag is computed as linkNum greater than 0 and less than 5, and boneCount no greater than BONE_INSTANCE_SLOT. The comment right above it says the software path is taken when links per vertex fall outside 1..4 or there are more bones than the instance slots hold. So the expression is true when the hardware path applies. Later code checks its negation, once in the per-instance condition and once to enter the vertex-animation branch, the comment on which marks the static-light bone-0 case. That makes `!supportSoftSkin` actually mean "use soft skinning." The logic is right, but the name inverts it, and that invites a future edit that "fixes" a condition in the wrong direction.

I could invert the value and keep a name like needSoftSkin. That would mean flipping every use site and the expression too, which gives more room for mistakes and reorders the reasoning the comments already follow. Renaming to supportHardwareSkin keeps the expression and every negation exactly as they are and makes them read correctly: "if not hardware-skinnable, go the vertex-animation route."

The name appears at three points: the declaration, the large per-instance condition, and the inner branch. All three need the same rename. I should probably search the rest of the method for any other use I might miss, since a leftover reference would fail to compile rather than misbehave. Because nothing changes at runtime, the useful check is that rendering of meshes with 1–4 links and with more bones than BONE_INSTANCE_SLOT still picks the same path as before.